Modules mounted in a fence panel (przęsło) are drawn without the extra 8 on each side that a fixed element should get, so their width and start point come out wrong. Panel modules need the widened width and left-shifted start.

Right now the module computes szerokosc from szerokoscModul. It adds 16 and moves xWstaw left by 8 only when typElementuWKtorymMontowanyJestModul equals TypElementu.Stala. The comment calls this case the "fixed element". In this project the fixed element a module sits in is probably the panel, TypElementu.Przeslo. That would mean the Stala check does not fire for panels, and those modules come out 16 too narrow and sit 8 too far right.

I'll compare against Przeslo instead and keep the 16 and 8 amounts. I could try mapping Stala onto panels somewhere upstream, but the enum value is the clearer signal. The sibling module file has the same check and needs the same fix. I'm also dropping the now-unused Drzwi using. A test should pin down that a module in a Przeslo gets width szerokoscModul + 16 and xWstaw − 8, and that a gate (Furtka) module keeps its plain width.